The hit-tester registration for schematic pie chart objects is keyed by `eSchPieChart`. That does not match the canonical `TObjectId` name for pies. As a result, the pie entry is out of step with how the rest of the data model refers to these objects. Pies should be registered under the standard identifier so that hit testing finds them consistently.

The `objectHitTester` table maps each `TObjectId` to a hit tester. Pies get a `HitTesterGraphicalObject` there, keyed by `TObjectId.eSchPieChart`. Elsewhere, object ids are being brought onto one set of canonical names: `eImplementation`, `eCommentThread`, `eHarnessCable`, `eHarnessEntry`, `eEllipticalArc`, `eRoundRectangle`, `eAssociatedObjects`, `eHarnessCovering`, `eHarnessShield`. The pie's canonical name is `ePie`. If this entry keeps the old alias, lookups by the pie's actual object id probably miss it, or it breaks once the alias goes away.

The fix is just to rekey the entry to `TObjectId.ePie`. The tester type stays `HitTesterGraphicalObject`, because a pie hit-tests like the neighbouring graphical entries. I should check that no other entry in this table already uses `ePie`, since a second `Add` with the same key could throw. I also need to search the project for any remaining `eSchPieChart` references. A test should build the tester table, confirm it holds an entry for `ePie`, and confirm that hit testing on a placed pie selects it.